Item names such as "SakuraWaraji" are passed as raw string literals at every lookup. A typo or a later rename fails silently: readiness checks return false, id lookups miss, and the waraji grip quietly stops working. All lookups should use one shared, checked name per item.

In WarajiGrip, the slot search and the consume path each name the item with the literal "SakuraWaraji". The search passes it to SakuraItems.Ready and SakuraItems.IdOf, and the consume path passes it to SakuraItems.Is. WagasaWear does the same with "SakuraWagasa" for its icon swap. Nothing ties these strings to the names the items are registered under. A misspelling compiles fine. At runtime it shows up only as a -1 from the slot search, or as the consume branch falling through to EmptySlot.

I will make each item's name a constant on SakuraItems, Waraji and Wagasa, and point every call site at them. The lookup methods keep taking a string, so this is the smallest change. Moving to an enum would mean reworking SakuraItems' registration, and that does more than the problem needs.

The registration side has to use the same constants. Otherwise the drift just moves somewhere else. Other callers that still pass literals also need a look.

While in WagasaWear, I am dropping the redundant (Texture) casts on the icon comparison. Texture2D already converts implicitly for ==.

A test should check that Ready, IdOf and Is all resolve through each constant once the items are registered.